The periodic background loop in the RennoFen.Data layer keeps a whole CPU core busy even when it has nothing to do. It only does work about every 33 ms, so between work cycles it should wait without spinning and leave the processor for other work.

The loop runs while _requestStop is false. At the top of each pass it calls Thread.Yield, then handles the pause case, then runs work only when sw.ElapsedMilliseconds exceeds PeriodicSpan. The comment claims Thread.Yield keeps the loop from holding a full core. That is wrong when no other thread is ready to run on the processor: Yield returns at once, so the loop spins through the stopwatch check over and over. I will use Thread.Sleep(1) instead. It gives up the time slice every time, even when no other thread wants it. I am not using Sleep(0), because it behaves much like Yield here. A longer sleep would add delay to each 33 ms cycle.

The real wait for Sleep(1) depends on the OS timer resolution. It may be several milliseconds, so work cycles can start a little later than PeriodicSpan. At roughly 30 actions per second that is acceptable. The pause branch already sleeps in 100 ms steps and is not affected. I will update the comment so it no longer says Yield keeps the core free. The things to check are that CPU use while idle stays low, and that work still runs about once per PeriodicSpan. Stop and pause should still respond within a few milliseconds.